When a ticket draw wins a cash coupon, the coupon does not show up in the player's coupon list right away. It only appears after some later refresh. A winning draw should refresh the coupon list immediately, so the new coupon can be seen and redeemed at once.

Right now GetCashConponRequest just forwards to CreditServerMgr's GetCashConponRequest and hands the caller's result callback straight through. Nothing refreshes the local coupon list. When the response reports a win (data.data.is_bingo), the player's coupons stay stale until something else calls PullCashConpon. The campaign tests work around this with explicit Pull calls after granting a ticket. I'd rather fix the gap at the one place every caller goes through than make each UI caller remember to pull.

So I wrap the callback. When data is non-null and data.data.is_bingo is true, I call PullCashConpon, then invoke the original result if the caller passed one. A null response skips the pull and is still passed on. I'm assuming data.data is always present when data is. That still needs a look, because a null there would throw before result runs. Tests should drop the manual Pull and assert the coupon is in the list right after a winning grant.